The environment setup in the Ambiente module copies Nfe_Net.ini, ConfiguracaoSoma.txt and UniNfeConfig.xml into the startup folder once, guarded by a Preparado flag. When several callers prepare it at the same moment, they can race on those copies. Setup should run exactly once and never collide.

Today the routine checks Preparado and returns early if it is set. Otherwise it copies the three files from AppDomain.CurrentDomain.BaseDirectory to Application.StartupPath with overwrite and then sets Preparado. Nothing makes the check and the set atomic. Two threads can both see Preparado as False and both run File.Copy on the same destination, which can fail when one has the file open. A thread can also move on while another is still writing the files. The test classes probably run in parallel and share this setup. Some now write their own ini beside the host, as NaturezaTests does with CytanexNFETestes.ini, so the shared copy step has to behave.

I'll wrap the check, the copy loop and the flag assignment in SyncLock on Avisos, an object the module already has. I'm not adding a new lock object. Placing the Return inside the lock is fine, because VB releases the lock when execution leaves the block. The Guarda timer setup above stays outside the lock. Avisos is probably used elsewhere, and it is worth checking that no path holds it while it calls back into this routine. A test should call the setup from several threads at once and confirm that none throws and all three files end up present.